Under Mono, the About box has two problems. The serial-number line and the other short labels show no text. After pressing OK, the main form stays disabled, so the program can no longer be used. The About box should draw its labels and close normally.

The About box's load code sets LabelSrial.Text and leaves the labels at their designed size. According to the note I am adding, these labels are 14 px tall. Mono draws no label text if the label is lower than the font's line, so the serial line comes out blank. I grow LabelSrial, Label1, Label2 and Label3 by 2 px at the top and at the bottom with Rectangle.Inflate(l.Bounds, 0, 2). Because they grow about their centre, the text stays where it was designed. Changing the font or the designer layout would alter the look on .NET too, which I want to avoid. The grid gets a different fix for low rows: AEC_GRID draws its text cell values itself in OnCellPainting.

Bt_OK_Click calls Me.Dispose(), since ControlBox is False and this button is the only way out. Probably disposing the form bypasses the normal close of the modal dialog on Mono, and so Form1 is never enabled again. Calling Me.Close() lets ShowDialog end properly. The licence test should check two things. First, that LabelSrial has ink in its client rectangle, more than 20 dark pixels. Second, that f.Enabled is true after OK.